When the tips list comes from the settings, asking for the next tip past the last entry should go back to the first one. Replacing the list with a shorter one, even one holding the double-coin tip, should still give a valid tip, never an out-of-range one.

TipsManager.GetNextTip moves forward one step from a remembered position, so a settings list of "first", "second", "third" gives "second" on the first call. I still need to check how that position behaves at the end of the list and when settings swap in a new list. My guess is that it can run past the end, or keep an index that no longer fits a shorter list. The fix is to wrap the position by the length of the list in use at the moment it is read, not the length when it was stored. That covers both the normal cycle and a list that shrinks.

The test walks "second", "third", then "first", which pins the wrap. It then swaps in a two-entry list of "first" and DoubleCoinTip and expects "first". The double-coin tip is probably skipped in this state, so the step after it must wrap too, not stop on it or go out of range. I also need to check which conditions gate that tip.